The boot UI test suite only covers the loading bar, the error toasts and the update news. Several screens a player meets once they are in the City have no tests. These are the sync window shown while the game resyncs after coming back from the background, the free-text request window, the password prompt, and the terms-and-conditions button. A regression in any of them would go unnoticed. Each needs a test that boots a played save into the City and checks what the player sees and what the screen reports back, so that these flows stay working.

Today the tests in BootUiTests cover three things: the loading bar following init progress, error toasts, and the update news window's automatic opening. Each test drives the boot from BootTestBase. None of them gets as far as a fully initialised City. The windows I want to cover all live on the City HUD or appear after it, so every new test first needs the same setup. That setup saves a played save with LocalSaveGame as compressed and encrypted, calls BootToPlay, then steps until CityManager.Instance exists and IsInitialized. I'll put this in one private BootCity helper instead of repeating it four times. I'll also add a small static Click that invokes a RebornButton's onClick and steps the engine loop once, so the UI reacts before I assert.

For the sync window I simulate a background round-trip: ApplicationPause(true), one step, then ApplicationPause(false). The game should drop back into onlineInitState. I bound that wait at 100 steps so a broken resume fails quickly instead of hanging. While in that state, the prefab's syncWindow must be active with the title "Synchronizing". Once InitCount reaches 2, meaning the second init has finished, the window must be hidden again. I also assert it is inactive before the pause, so the test can't pass on a window that was simply always shown.

For the input message window I use CityHud's orbsRequestWindow. The contract I want pinned down is one answer per open. Cancel reports false along with whatever was typed. Reopening clears the message text. Send reports true with the new text, and afterwards the window is closed. Collecting every callback into a list and comparing against exactly two entries catches double callbacks and stale callbacks from the earlier open.

For the password prompt I use writeNameWindow.OpenForPassword. The input field must switch to InputType.Password and the title must read "Enter the password". The OK button must pass the typed text to OnWriteNameEnd and close the window. I subscribe after opening, on the assumption that opening does not reset subscribers; that probably needs a look if the test fails oddly.

For the terms button I reset the Helpshift stub's lastShown, click the object named TermsAndConditionsButton, and expect "faq:55". This depends on the test Helpshift stub recording what it shows. That stub probably belongs to the supporting changes elsewhere, along with whatever the City tests in the other files rely on. Finding the button by name is a bit brittle, but it is what the scene exposes. I'll also widen the class summary so it lists these new areas alongside BOOT-10's loading bar and toasts.